Importing pictures into an album runs on a background thread, and that thread updates the main window and the import dialog directly. It adds each photo to the selected album, which changes things like the photo-count label. It sets the progress bar, and it closes the dialog when it is done. Touching WinForms controls from another thread is unreliable. Separately, clicking the import window's X during an import should behave like Cancel: the file in progress is finished and the import stops cleanly, rather than the window vanishing mid-import.

Today the import worker loop in the import pictures form calls MainForm.mainForm.AddPhotoToSelectedAlbum(newPhoto) directly from its own thread. It also sets progressImporting.Value and calls this.Close() from that thread. The Cancel button already handles an ongoing import by setting importingCancelled, which the loop checks only after a file is fully saved and added. Nothing stops the window's close box from closing the form while the worker is still running.

I'll route the three UI touches through this.Invoke with a MethodInvoker: the album add, the progress update, and the final close. That keeps the worker's control flow sequential, so each photo is really in the album before the cancel check. BeginInvoke would let the loop run ahead, and the final close could race the last add. For the X, I'll handle the form's Closing event. While importing is true, it sets importingCancelled and cancels the close, matching what Cancel does. Because of that, the worker's own final Close would also be refused. So inside the invoked delegate I set importing to false before closing. I should probably check that nothing else relies on importing staying true after the loop.

The test should pin down two things. First, the photo-count label's TextChanged never fires off the UI thread during an import. Second, a dialog that starts the import and is immediately closed via X still completes the file in progress. With one drop listing the same file twice after one earlier import, I expect two album items and two list view items.